When a target (ManejadorBlancos) takes several hits in the same frame before it is destroyed, each hit after health reaches zero awards the score again and reruns the death effects. The player gets inflated points. A target should score and explode exactly once.

Right now every hit lowers Salud by Damage. The death branch then runs whenever Salud is at or below zero. Destruction doesn't happen immediately, so a second or third hit in the same frame also passes that check. Each one calls SubirPuntuacion, adds Score to ScoreAcumulado again and instantiates another Explosion. The fix is to run that branch only for the hit that crosses from positive to non-positive. The health before the hit is Salud + Damage, so I check that it was above zero.

I could add a "dead" flag field instead. But the crossing test needs no new state, and the other enemy handlers (Stardust, Meteorito) get the same condition, so they stay consistent. One edge case is a target that starts at zero or below: it will never score. That seems acceptable. A test should fire two hits in one frame and assert that the score rises once and only one explosion appears.